Smart preheating never hands over to the process channel when the temperature reading has risen more than 5 degrees above where it stood at START. It stays on the preheating channel indefinitely. Preheating should still end once the tick limit is reached, whatever the reading does.

In `preheatingTimer_Tick`, any tick where `preheatingInitialTemp + 5 < currentTemperature` returns early. The comment there says such ticks never reach the stability check or the tick-limit check below. So once the reading climbs past that margin, the tick counter is never compared with `MAX_PREHEATING_CYCLES`, and the rail stays on the preheating channel. This is easy to trigger. Pressing START before the first reading arrives makes the start temperature 0, so a normal room reading already trips the branch on every tick. I would rather make the tick limit apply on that path as well than drop the rise check, because the rise branch probably has its own purpose and only the bypass of the limit is wrong.

The test enables preheating with PTN channel "0" and preheating channel "9", and presses START before any reading. It then waits until the label shows 22°C and ticks the timer until the channel leaves "9", with a cap of 50 ticks. It pins two things: the handover happens after exactly `MAX_PREHEATING_CYCLES + 1` ticks, and the rail ends on channel "0".